The host's "screen" command reports only the NGUI screen, so a script driving the game has no way to see which local notifications the game has scheduled. It should also list each scheduled notification, in a stable order, with its time and title, so scripted runs can check them.

Today the "screen" case of the command loop writes NGUIScreen.Describe() to the output and stops there. Notifications scheduled through UTNotifications.Manager never show up, so a script cannot see them. I can read them from UTNotifications.Manager.Instance.Scheduled, which is probably a map from id to an entry carrying a time and a title; I still need to check that it exists in that shape. Putting the output under "screen" keeps the command set unchanged and gives one snapshot of visible state, so I am not adding a separate command.

Dictionary order is not something to rely on, so I sort by Key with LINQ's OrderBy, which needs a using for System.Linq. Each line reads "notification <key>: <time as yyyy-MM-dd HH:mm:ss> <title>", with no time zone shown. When nothing is scheduled, nothing is added. A test should schedule two notifications out of key order and check that the lines come out sorted with the exact format, and that an empty schedule leaves the screen description alone.